The camera control's interop wrapper has no way to create the control through an ordinary "new" from managed code. It also cannot subscribe to its events as .NET events. The event delegates for _DHIPCamXEvents exist and so does a sink that receives the callbacks. Nothing ties them to the control object, though, so a host that wants OnAlarm, OnMotion, the frame callbacks or the mouse events has to wire up the COM connection point by hand. I want the control usable the normal interop way: construct it directly and attach and detach handlers with += and -=. Each handler should be advised on and unadvised from the control correctly.

At the moment this file declares the event handler delegates, ending with _DHIPCamXEvents_OnWarningEventEventHandler. Elsewhere there is a _DHIPCamXEvents_SinkHelper that holds one delegate field per event and clears them all. The coclass wrapper exposes the _DHIPCamX methods, AboutBox among them. What is missing is the link. No interface says "this object raises these events". No interface lets C# write new DaltaRixX() and get the class back. The runtime therefore has nothing to map an event subscription onto the connection point.

I am following the standard interop pattern rather than asking callers to call FindConnectionPoint and Advise themselves. I declare a _DHIPCamXEvents_Event interface holding all eighteen events and mark it with ComEventInterface, pointing at the source interface and at an event provider. I also declare a coclass interface, DaltaRixX, that inherits both _DHIPCamX and _DHIPCamXEvents_Event. It carries ComImport, CoClass(typeof(DaltaRixXClass)) and the GUID 811C4F0A-7C27-4764-AF61-C91B151D307D. The event interface is ComVisible(false) because it is a managed-only view. Hand-wiring would repeat the same cookie bookkeeping at every call site. I still need to confirm that this GUID matches the control's coclass interface in the type library.

Other files have to change with this one. The provider, _DHIPCamXEvents_EventProvider, takes the source object, casts it to IConnectionPointContainer and finds the point for typeof(_DHIPCamXEvents).GUID. It keeps a list of sinks, one sink per added handler, each advised with its own cookie. Removal finds the sink whose delegate equals the handler, clears that delegate, unadvises it and drops it from the list. DaltaRixXClass has to declare the same eighteen events as extern virtual so that it implements the new interface. The events must match by name and delegate type across all three places, and the OnWarningEvent and OnWarningEventEventHandler naming is easy to get wrong. There are edge cases. Removing a handler that was never added should do nothing. Adding the same delegate twice creates two sinks, and each removal takes away one.

A test should create the control through new DaltaRixX() and check the object is a DaltaRixXClass. It should then add and remove a handler for one event and confirm that Advise and Unadvise each happen once with a matching cookie. It should also check that removing an unknown delegate leaves the sink list unchanged. If the control can be made to raise OnWarningEvent, the handler should receive its int argument.